The product grid code reads worse than it needs to. The row-height loop keeps a separate precomputed bound and a temporary row variable just to set each row's height. The cell-click handler fills the product form through an extra alias variable for `frmPro`, and the decoded picture sits in a variable, `imagekosong`, whose name says nothing useful. Please tidy both spots so they read directly and plainly. Behaviour must stay exactly the same: every row is still 60 pixels tall, and clicking a row fills the product form with that row's picture and values.

After the grid loads, the code stores `DataGridView1.Rows.Count - 1` in `loopTo`. It then walks `count` from 0 up to that value inclusive, pulls each row into a local `row` and sets `row.Height = 60`. In the cell-click handler, inside the `while (Module1.dr.Read())` loop, it reads the image bytes, builds a `MemoryStream` and a `Bitmap` named `imagekosong`, and fills `frmPro` through `withBlock`, which is just another reference to `frmPro`. That alias pattern adds nothing here, and the bitmap's name is unclear, so readers have to work through indirection that carries no meaning.

For the loop, I'll write the condition as `count < DataGridView1.Rows.Count` and set `DataGridView1.Rows[count].Height = 60` directly. This covers the same indices as `<= Rows.Count - 1`. When the grid is empty, the old bound is -1 and the new condition fails at 0, so both run zero times. The row count is now read on every iteration instead of once. That is harmless, because the body only changes heights and never adds or removes rows. `count` is declared elsewhere and is still used the same way, so it needs no change. The `ImageLayout` line after the loop stays as it is.

In the handler I'll drop `withBlock` and write `frmPro.` directly on each assignment. I'll also rename the bitmap to `image`. The byte reading, the stream, the cell indices (1, 2, 4, 3, 7 and 5) and the `Conversions.ToBoolean` call on cell 5 all stay the same. The extra brace block inside the `while` becomes a bare scope wrapper. I'll leave it for now so the change stays small, and it can go in a later pass.

Neither name I'm removing is public, so no other code should depend on them, though a quick search is still worth doing. A check should confirm two things. First, every row still ends up 60 pixels tall after loading, including when the grid is empty. Second, clicking a row still puts the same image, id, description, category, price, status and checkbox state into `frmPro` as before.